When registering departures or arrivals under "otras gestiones", the form currently demands the payment fields and places the return date and description at positions 5 and 6. These two register types should ask only for the return date and description, as fields 3 and 4, the same way Devolución does.

The required-field list `Ct` always includes the collection date and description as 1 and 2. After that, it branches on `p.OtraGetionTipo`. Only `OtraGetionTipoEn.Devolucion` gets the short path, with "Fecha devolución" and "Descripción devolución" as 3 and 4. Every other type also requires the payment fields as 3 and 4, which pushes the return fields to 5 and 6. `RegistroSalidas` and `RegistroLlegadas` fall into that else path, so users are forced to fill payment data that doesn't apply to them.

The simplest fix is to widen the existing condition so these two types join Devolución. I'd rather not add a new branch, because the required fields are identical. I'll update the comment to match. A test should check that for both register types the required set is exactly fields 1–4 with no payment fields. It should also check that other types still require the payment fields. Whether the payment controls also need hiding for these types elsewhere still needs a look.